When the Boss scene loads with a saved weapon level of 0, the player's weapon stays at tier zero. The ship then can't damage the boss. Entering the boss fight should always give at least tier 1, so the fight stays winnable even after a fresh or reset save.

In Start, the "Boss" branch reads WeaponLV, defaulting to 3, and increments Weapon in a while loop until it reaches that value. The loop checks before it steps. If the saved value is 0, or anything not above the current Weapon, Weapon++ never runs. The weapon is then left at its starting tier, probably 0, and probably fires nothing that hurts the boss. "Main" writes 0 to WeaponLV at the start of a run, so this is easy to reach.

I turn the loop into a do-while so it always takes at least one step. I keep going through Weapon++ rather than assigning something like Mathf.Max(savedLv, 1) directly. The comment says the level climbs one tier at a time as Main does, so each increment probably does per-tier work that a direct assignment would skip. I update the comment to state the at-least-level-1 rule.

There is an edge case. If Weapon already equals or exceeds savedLv on entry, it still goes up once. From a zero start, a saved 1 still ends at 1. A test should set WeaponLV to 0, load the fight, and assert Weapon is 1. It should also check that the boss's HP drops below 100 after a couple of seconds.